Two problems turn up on the attribute maintenance screen. When the service call made through the WCF proxy fails and leaves the proxy faulted, the cleanup step throws a second exception that buries the real error. Separately, the code-column and name-column buttons fill in a new grid row, but the two flag columns (VINSDBFLAG and VQUERYFLAG) end up with values that do not fit checkbox cells. The screen should clean up quietly after a failed service call, and generated rows should show both flags clearly unchecked.

In the finally block the proxy is closed on success and on failure alike, and then the using block disposes it. Calling Close on a WCF channel that is in the Faulted state throws CommunicationObjectFaultedException, so a failed query raises a new exception from inside finally. That exception replaces the original one, whose error had already been shown to the user. The usual fix is to check proxy.State against CommunicationState.Faulted and call Abort in that case, and Close otherwise. I'm not wrapping Close in a try/catch. Close can still throw on a timeout even when the channel is not faulted, and I'm leaving that as it is. Dispose at the end of the using block probably calls Close again. After Abort or Close the state should be Closed, which makes that second call harmless, but that deserves a look.

The button handlers set VINSDBFLAG and VQUERYFLAG to the string "0". Those columns are probably DataGridViewCheckBoxColumn, and a checkbox cell expects a boolean value. A string "0" either fails to format or does not read as unchecked, depending on the cell's TrueValue and FalseValue. Setting false matches the checkbox type. The thing to check is whatever later reads these cells, for example during save. If that code compares the value to "0" or "1", it now gets a bool and would need updating. I'll trace those readers before I finish.

Tests should cover two things. A faulted proxy in the query path must leave the original error visible, with no secondary exception. A row generated by either button must show both flag cells as unchecked and must save with the intended flag values.